Every remote method on the subscription service in Bolt.Api returns null instead of a task. This covers both the request-message forms of Subscribe and Unsubscribe and the obsolete topic-string forms. A caller that awaits one of these gets a null-reference failure, and nothing reaches the server. Each method should send a real call to the remote name on its DECBFCHHAAGCHBE tag. It should pass the argument and the cancellation token, and give back a task that finishes with the typed reply. For the obsolete forms, the task should carry no reply.

All four methods here just return null: the two request-message overloads tagged "subscribe2" and "unsubscribe2", and the two obsolete String topic overloads tagged "subscribe" and "unsubscribe". The attribute names the remote call, but nothing uses it, so an await fails at once. The other service classes have the same stubs. I'm filling them in the same way there too, for avatars, in-app purchases, chat messages and events, so that all the services act alike.

In each body I call the base class's CallRemote with the same string the attribute carries. The request forms use the generic CallRemote<T> with the reply type: HHDHEFGFCAFEDBH for subscribe2 and DFHEEAFHAEEAHAH for unsubscribe2. The obsolete forms return a plain Task, so they use the non-generic CallRemote with the topic string. I could instead look up the name from the attribute through reflection. Writing the literal out keeps each call plain, and it matches the pattern used in the other services. The downside is that the attribute and the literal can drift apart. I have to watch this most on the pairs where the two overloads hit different remote names, "unsubscribe" against "unsubscribe2".

A test should check that each overload sends the exact remote name, the argument and the token it was given. The typed forms should come back with their reply. The obsolete forms should finish without one. None of the four should ever return null. I probably also need to confirm that CallRemote on the base type has both the generic and non-generic forms with this parameter order.